In the reference data tests, the business-model settings group used in the round-trip test is built as a fresh, empty local group. It does not look like what the server actually sends, which is the default rows plus lists with per-equipment overrides. It also never takes part in the seeded version mapping. The test should exercise the settings group as it arrives from the server, seeded alongside the other groups. That way the stored and reloaded values reflect real data rather than a hand-built shell.

Right now the fixture's constructor records version 1 with a mapping that names GridTransformationGroup, ShiftDefinition, GenerateMeasuresDefinitionGroup and StatusClassDefinition. Later, the test that stores property sheets and menus builds its IBusinessModelSettingsReferenceGroup through NewGroup with "BusinessModelSettings" and "BusinessModelSettingsGroup". That produces a group the seeded store knows nothing about. The SetValue calls for AssignTruckDestination/Routes and the T1 override then land on an object that has no server-side origin. So the test mostly checks the setters, not how real server data is handled.

I want the settings to come from the seeded store instead. I'll use Group against db.Seeded, as is probably already done for other seeded groups. For that to resolve, BusinessModelSettingsGroup has to be part of the version mapping recorded in the fixture, so I'm adding it to the Mapping call. I could keep NewGroup and just pre-populate default rows by hand. But that would duplicate what the server payload is supposed to contain, and it would drift from it. I'll add a short comment saying the group stands for the default rows plus a list carrying a per-equipment override.

Edge cases: if seeding doesn't actually deliver that group, the lookup fails early in the test, which is the signal I want. The SetValue calls stay the same, so I still need to check that setting "Routes" on a seeded group with existing rows behaves as an override. The test should confirm that the default list A, B and the T1-specific list C, D both survive the store and reload.